Looking up an object by a slash path only works when the path starts at a scene root, so "Panel/Button" fails unless "Panel" is itself a root. Any path should resolve, starting from an object with that name anywhere in the hierarchy. Among all matches, prefer one that is active in the hierarchy, as single-name lookups already do.

Today `Find` splits into two branches. If the string has a '/', it walks `Host.Roots()`, ordered by `activeSelf`. It takes the first root whose name equals the first segment and whose child chain resolves through `Transform.Find`. A path that begins at a nested object never matches. If there is no slash, it filters `All()` by name and prefers `activeInHierarchy`. The two branches also rank matches differently: one by the root's own `activeSelf`, the other by the result's `activeInHierarchy`.

I can treat a bare name as a one-segment path and drop the branching. For every object in `All()` whose name equals the first segment, I walk the remaining segments with `Transform.Find`. Each one that resolves goes into a list, and I return the first active-in-hierarchy result, else the first result. Whether `All()` covers inactive objects as well as active ones still needs a look. A test should cover a path starting below a root. It should also cover two candidates where only the second is active in hierarchy, and a full root path and a bare name, to show both still behave.